Opening the settings dialog from the tray menu leaves resources behind every time. The settings form and the font built from the saved settings file are never released. Repeated use slowly accumulates undisposed handles. Both should be cleaned up once the settings interaction ends.

Right now mnuSetting_Click creates a frmTime and, when AllSettings.set exists, builds a Font from the stored name, size and style. It assigns that font to settingForm.NoteFont. The Font is a local inside the if-block and goes out of scope undisposed. The form is never disposed either. Both wrap GDI or window handles, so each menu click leaks a little until the finalizer happens to run.

I'll hoist the Font variable to the top of the method, initialized to null. The block then assigns to it instead of declaring it. At the end of the method I'll dispose settingForm, then dispose f if it was created. The null check covers the case where the settings file doesn't exist. Disposing f after the form is closed matters, because NoteFont still holds a reference to it. I'll probably use explicit calls rather than a using block, since the font is created only conditionally. That choice also means an exception mid-method would skip cleanup. I still need to check whether anything kept after the dialog shares that Font instance. The other settings handler needs the same form disposal.